The trend Excel export for the MC8PT controller pulls the wrong data for sensors 1 through 8. It reads its eight columns from addresses 240-247. The sensor values actually live at 209-216, the same addresses daily logging already reads correctly. As a result, exported trend spreadsheets show values that don't match the labelled sensors. Users get misleading trend reports, and those reports disagree with the daily logs. The trend export should show the real S1–S8 readings, consistent with daily logging.

Right now ExcelExportTemplate builds an ExcelTrendGroup named after the controller. It has eight ExcelTrenditems columns, each labelled from the "MC8PT" entry in controller.additional_List (keys S1 to S8) and each at horizontalWidth 10. S1 is bound to address 240, and each sensor after that goes up by one, up to S8 at 247. The summary comment even states on purpose that these addresses differ from the 209-216 range used for daily logging. That separate range is the bug: the sensor values sit at 209-216, so every trend column reads something other than its labelled sensor.

The fix is narrow. I remap S1 through S8 to 209 through 216, keep the order and one-to-one pairing, and leave the labels and widths alone. I also rewrite the doc comment so it says trend export and daily logging share the same addresses, because the old wording would invite someone to "fix" it back. I could pull the base address into a shared constant or compute it in a loop, which would keep daily logging and trend export from drifting apart again. But the daily-logging definition is probably elsewhere in this file, and restructuring both is more than this correction needs. I keep the explicit list to match the surrounding style.

Other code may still expect the 240-247 range for trends, for example whatever reads or stores trend samples. That needs a look, but I'm not changing it here. A test should build a controller with the MC8PT dictionary. It should then assert that the returned group has eight items, in S1–S8 order, with addresses 209 through 216 and the expected labels.